Several local variables in the mail-item helper code use names that break the camelCase convention used elsewhere for locals (for example `Bytes`, `Sha256`, `Hashing`, `EmailAddress`), and one name actively misleads. In the document-name shortening routine, `fileextension` holds the number of characters reserved for the ".." marker, not anything about the extension. Please rename these so they follow the convention and say what they hold. This is readability cleanup only: the conversation sequence id, the sender address lookup and the shortened names must come out exactly as they do today.

The conversation sequence id routine encodes the input string as Unicode, hashes it with SHA256Managed and XORs three Int64 values read from the hash at offsets 0, 8 and 24. Its locals are called `Bytes`, `Sha256` and `Hashing`. The first two are just capitalised. `Hashing` reads like an action rather than the resulting bytes. `GetSenderEmailAddress` builds its result in `EmailAddress`, which looks like a property or type name. I want `bytes`, `sha256`, `hash` and `emailAddress`.

The shortening routine needs more care. It computes `difference` as the name length minus 255. It takes a prefix of the name without extension, shortened by `difference` and by a further 2. Then it appends ".." and the original extension. The 2 exists to make room for the two dots. Calling it `fileextension` suggests it relates to `Path.GetExtension`, which it does not. `ellipsisLength` says what the number accounts for. I keep it as a local rather than deriving it from the literal "..". Merging the two would be a separate change, and the aim here is names only.

Every rename is local to its method, so no callers are affected. The other changes in this pass, such as the code-viewer form, the serializer reader and the label-edit flag, are independent renames of the same kind. They do not interact with these methods beyond `ToConversationSequenceId` keeping its name and signature. I leave the hashing offsets, the hash object's lifetime and the truncation arithmetic exactly as they are. Changing any of them would alter ids already on record or file names already produced, and that is out of scope for a rename.

A test should pin behaviour so the rename is provably neutral. It should check that `ToConversationSequenceId` returns the same value as before for a fixed input. It should check that a document name longer than 255 characters shortens to the same string, ending in ".." plus the original extension. It should also check that the sender address result is unchanged for an Exchange sender that has an Exchange user.